Code that checks whether an assembly is a core assembly fails or gives wrong answers. It seems to happen as soon as the core-assembly lookup is first used. Core assembly checks should work reliably from the first call, including for the localization assemblies, so add-in loading is not broken.

CoreAssemblyUtils builds CoreAssembliesMap in a static readonly initializer by calling BuildCoreAssembliesMap(). That field is declared near the top of the class, before RevitAdditionsCoreAssemblies and the other assembly sets that come after it. C# runs static field initializers in the order they appear in the text. BuildCoreAssembliesMap probably enumerates those later sets, so when it runs they are still null. The type initializer then throws, or the map is built from incomplete data. IsCoreAssembly then fails on its first use.

The smallest fix is to move the CoreAssembliesMap declaration below the last set it depends on. The builder stays as it is. I could use a static constructor or a Lazy instead, but reordering keeps the class's existing declarative style. The order still needs a comment or a test so nobody moves it back. A test should call IsCoreAssembly on a name from the later sets, such as UtilityAPI.dll, and expect true with no type initialization exception.